In the project wizard, the crop and irrigation method lists are bound to lazy sorted queries instead of loaded data. The binding sources should show stable, fully loaded lists that keep working after construction and behave like ordinary lists when bound.

Right now the constructor sets cropBindingSource.DataSource and irrigationMethodBindingSource.DataSource to dalFactory.Crop.GetAll().OrderBy(x=>x.Name) and to the same call on IrrigationMethod. That hands the BindingSource an unevaluated ordered enumerable, not a list. A BindingSource over a bare IEnumerable probably copies or re-enumerates it in ways that are hard to predict. Each enumeration may sort again and may go back through the data access scope. The comment says these lists are loaded once through the scope given to the constructor, and a deferred query does not keep that promise. If the scope is flushed or closed later, a late enumeration could fail. It could also return results that differ from the first load.

The plain fix is to call ToList() so the sorted result is made right away, while the scope is open. I would rather do that than keep the query and call ResetBindings. Elsewhere in the wizard the monthly series filter has the same pattern and needs the same treatment. A test should check that both binding sources hold lists sorted by Name, and that they still read correctly after the scope is done.